When an external drag carries files, the folder tree treats them the wrong way round. A dropped plain file is accepted anywhere, even on the root, which holds only folders. A dropped folder is instead forced onto a row. Files need a target row and folders should be allowed anywhere. Paste should also become available only when the clipboard really holds a usable file-drop list.

In Data_DragEnterEvent, the external-drop branch loops over the dropped paths and switches on IODirectory.GetSystemType. Today the File, FileFound and FileNew cases just break. The Directory case sets MyDragDropHasFile and only grants Copy when RowItem is non-null. That is inverted: the root holds only folders, so a folder can land anywhere, while a file must go into some folder row. I'll swap the cases. Directory breaks, and the three file kinds set MyDragDropHasFile and require a row. The existing comment block and the summary describe the flag as holding a folder, so they get corrected to match. DragOver reads MyDragDropHasFile to decide whether to ask for a target row, so that logic probably needs no edits, but I should still confirm it. A mixed payload of folders and files should still demand a row once any file appears.

Separately, the insert-enable check uses Clipboard.ContainsData("FileDrop"). That format can be present while IOClipboard.GetFileDrop() yields nothing usable. I'll test IOClipboard.GetFileDrop() != null instead, so insert is enabled on the same condition the paste path relies on. The paste handler in TDProtectedWindow gets the identical swap to stay consistent.

Tests should check four things. Dragging a file over the root is refused. Dragging a file over a row gives Copy. Dragging a folder over the root is allowed. A clipboard with a FileDrop format that GetFileDrop can't read leaves insert disabled.